In the splash hit action, the loop that damages each enemy in the blast radius names its loop variable with a single letter, `u`. It is a cryptic name for the unit being hit. The loop should read clearly, with no change to how damage or last-hit flags work, so the simulation code is easier to follow and review.

Today the completion step gathers the enemy units inside the splash radius. A unit qualifies if it is not disposed, belongs to another player, has hitpoints above zero, and its distance to `_targetPoint` is not greater than `radius`. The step records their ids, then loops over `_targetEntities` with a variable `u`. For each unit it lowers health by `_hitpoints` through `SetHealth` and appends to `_lastHits` whether hitpoints ended at or below zero. Only the name `u` is the problem, since it says nothing about the unit's role. I am renaming it to `target`, which matches `_targetEntities` and `_targetPoint` and the comment's wording of "one flag per target". A name like `unit` would also work, but `target` ties the variable to the list it comes from.

This is a pure rename. Selection, damage amount, flag order and the call to `base.Complete()` all stay the same, so behaviour should not change. The rename is local, so nothing outside the loop depends on the name. A test should still pin down that each enemy in the radius loses `_hitpoints`. It should also pin down that `_lastHits` holds one flag per target in the same order as `_ids`, and that a flag is true exactly when hitpoints reach zero or below.